The static on GameController that holds the pause-menu sync adjustment is named StarCount. It has nothing to do with stars, so the plus/minus sync buttons, the saved value and the tests read misleadingly. It should carry a name that says it is the sync offset. Behaviour stays exactly the same.

The botaoSinc button steps GameController.StarCount up when mais is set and down otherwise, only when somaTempo is set. It keeps the value between -13 and 13 and writes it into valorSinc. GameController loads the same static from the saved int when that value is nonzero and shows it in the sync label. So StarCount is really the note-timing sync offset. I rename the field to SyncOffset rather than add an alias, because a second name for one static would keep the confusion alive. The rename goes together with clearer names for several private GameController fields.

Every reference has to move at once: this button, GameController's load and display, the test base reset, and the sync test. Other callers probably exist and still need a search. The clamp bounds, the persistence key and the doc comment's meaning stay the same. Tests should pin the clamp at 13 and -13, the label text, the saved -13, and the spawn-position shift of 13 * 0.02083.